The save routine in the indicator management control holds the department year-budget row in a local named `deptYearBudgetMdel`. That name is a misspelling of "Model", and it clashes with the type name `DeptYearBudgetModel` and with the naming used elsewhere. This makes the code harder to read and to search. The local should be spelled correctly and consistently wherever it is used. The save behaviour must stay exactly as it is: the same lookup, the same defaults when a row is created, and the same insert.

Today the save path creates a `DeptYearBudgetBll` and calls `SelectOneByDeptYearType` with the current purchase unit's `Orgsign`, the budget year string taken from `_budegetInfo.GpmsYear`, and type "1". If nothing comes back, it builds a new `DeptYearBudgetModel` with a fresh N-format GUID id, the same org sign and year, zero `UsedMoney` and `TotalMoney`, and type "1", and then inserts it. The comment says this runs in every save mode, audit included. All of that is correct. The only problem is the name of the local, `deptYearBudgetMdel`, which is a typo and makes the variable awkward to grep for next to its type.

I am renaming the local to `deptYearBudgetModel` in its declaration, the null check, every property assignment and the `Insert` argument. The variable is declared in this block, so the rename should stay within its scope. I still need to check the rest of the method for any later use of the old name, because the build would break if one were missed. Whether the new name collides with another local or field of the same name in that scope also still needs a look. C# is case-sensitive, so the lowercase variable will not clash with the `DeptYearBudgetModel` type.

I am deliberately leaving other oddities alone, such as the misspelled `_budegetInfo` field and the `.Value` access on `GpmsYear`. Changing them would widen the scope beyond a local rename. No new test is needed beyond confirming that the project compiles. An existing test or manual check that saving with no type "1" row for the org and year creates exactly one such row with zero totals would confirm the behaviour has not changed.